Several tests build the same main camera by hand: tagged "MainCamera" and placed at z = -10. The copies can drift apart and clutter each test. A single shared way to get that camera is wanted. The Level3 angle check should compare vectors, not their printed text.

Each drag or click test that needs a camera currently adds one named "Main Camera", sets its tag to "MainCamera" and moves it to (0, 0, -10). That happens in this file for Level7, in the Level14 test, and twice in the sound and ads tests. I'll put those three steps into one helper on the Host class that returns the camera, and call it everywhere. The viewport test only needs the camera to exist, so it can ignore the return value. Leaving the copies inline would let one of them quietly change the position or tag and break the screen-to-world picking the drag tests rely on.

The Level3 test compares localEulerAngles with (0, 180, 180) by converting both to strings. Vector3's ToString probably rounds, so that check can hide real differences and gives a poor failure message. I'll compare the Vector3 values directly. Whether Vector3 equality is exact or uses a tolerance still needs a look, because a near-180 float result could fail under exact comparison.